Using the Gate Manager from a console program on a non-Windows system fails. When an instance is released, and when its locale changes, the code touches the WPF early-adopter and diagnostic UI threads. Those types only load where the Windows desktop runtime exists. Creating, querying and releasing a gate manager should work cross-platform, for example from the examples program's "gates" command.

Today, Destroy closes _earlyAdopterProgramUIThread and _diagnosticUIThread unconditionally and then nulls them. The locale-change path calls ReshowUI and ReshowDiagUI whenever localeChanged is true. Both paths reach WPF types. On a non-Windows runtime those types cannot be loaded, so release fails before the feature-gate service and settings are torn down, even though the UI was never shown. A plain null check is not enough. The JIT resolves the WPF types when it compiles a method that references them, not when it executes the line.

I will move the closing calls into a separate private method, CloseUIThreads, and call it only under OperatingSystem.IsWindows(). Destroy then no longer mentions the WPF types directly. I will put the same guard on the reshow calls.

ReshowUI and ReshowDiagUI are already separate methods, so guarding the call sites is probably enough there. The other places that reference the UI threads still need a look.

A test should create, query and release a gate manager on Linux without throwing. On Windows, the UI threads should still be closed.